In the Today item's launch code, a variable named `folder` is overwritten with the full path to Jaltatra.exe and is then used as that file path. The name says one thing and holds another, which makes the code misleading to read. The launch should read clearly and behave exactly as before.

Right now the launcher takes the directory of the executing assembly's first module and stores it in `folder`. It then overwrites `folder` with the result of combining that directory with "Jaltatra.exe". From that point it checks `File.Exists(folder)` and hands `folder` to the process's FileName. So everything after the reassignment works on an executable path through a variable whose name says directory. Anyone reading it has to track the reassignment to know what is actually being launched.

I'll keep `folder` meaning the directory and put the combined path in its own `exe` variable. The existence check and `StartInfo.FileName` will use `exe`. Behaviour stays the same: the same path gets checked and started, with null arguments and shell execute on. Renaming `folder` to `exe` outright would be simpler, but then the line that computes the directory would carry the wrong name instead. This is pure renaming, so there's no new edge case. A test only needs to confirm that the executable is still started when it exists next to the assembly, and not started when it's missing.